The programming tool for the 99S40 card does not do anything useful yet. The Load, Program and Clean buttons are either not wired to their clicks or have empty handlers. The file dialog always comes back empty, and the received-bytes-to-text helper returns nothing. As a user I want to pick a hex file and see its name and date. Then I want to press Program to send it to the card over the selected COM port, with progress shown. The run should stop cleanly if the card refuses a record or the port fails, and Clean should reset the form.

Right now the form has `bt_program_Click` and `bt_load_Click` declared without `Handles` clauses, so clicking those buttons does nothing. `bt_clean_Click` has a `Handles` clause but an empty body. `file_select` returns an empty string, `store_totext` returns an empty string, and `get_curdir` is empty. There is already a `com_port` field, an `error_ctrl` flag, a progress routine `wait_fb`, and a `new_Process` entry point. So most of the scaffolding exists, but nothing drives it and no file content is ever held.

I need somewhere to keep the loaded file, so I'll add a form-level string array of hex records. Load asks `file_select` for a path and stops if it is empty. It reads the file and splits it on CR/LF characters with empty entries removed, so both CRLF and bare LF files yield one record per line. It shows the file's last write date in `edtReleaseDate` and the file name in `edtStatus`. `file_select` shows `OpenFileDialog1` and returns "" unless the user confirms. On confirm it calls `get_curdir`, which remembers the folder for both the open and save dialogs.

Program refuses to start when nothing is loaded and tells the user to load a file first. Otherwise it copies `cBxPort.Text` into `com_port`, clears `error_ctrl` and calls `new_Process`. That routine is probably what opens `SerialPort1` and starts the worker thread `T1`, though I still need to check how it is wired. An exception there most likely means the port could not be opened, so I set the error flag and reset the progress bar through `wait_fb(0)` rather than letting the exception escape the click handler.

The actual write loop, `Prg_99S40`, sends records one at a time with `WriteLine`. After each record it sleeps, for longer when `chkBx6Mhz` is checked, because the card needs time to store a record and its slower clock needs more. It then reports progress as a whole-number percentage, which reaches 100 on the last line. The loop checks `error_ctrl` before every record, so a refusal stops the run promptly. A `TimeoutException` from the write sets the flag and resets progress. The port is closed after the loop, unless an exception other than a `TimeoutException` escapes it.

For refusals I'll add a `DataReceived` handler that reads what's available and decodes it as ASCII through `store_totext`, which I'm filling in now. If the decoded text contains NAK (Chr(21)) it sets `error_ctrl`. Nothing needs to be done for ACK. I've chosen to use the shared flag rather than block on a read after each line. That keeps the loop simple and fits the existing `error_ctrl` pattern, at the cost of a possible one-record lag before the stop. The handler has no `Handles` clause, so it needs to be attached to the port wherever the port is set up, probably in `new_Process`; I have to confirm that. Clean resets the loaded records, status, progress, date and error flag.

Tests should cover several points. Pressing Program with nothing loaded gives the message and no serial activity. A file with mixed line endings loads with no blank records. A NAK mid-stream stops further writes and leaves the port closed. A write timeout resets progress to zero. A full run ends at 100. After Clean, Program again says to load a file first.